The math functions report their errors without any text. A bad tangent or cotangent angle, a negative or zero-order root, or a negative number of decimals raises an error whose message is null. A negative factorial does worse: its error code is null itself, so there is nothing meaningful to raise. Every one of these errors should carry its proper localized message from the project's resources, in the active culture. Negative factorial should fail with its own message like the others, so callers and tests can see what went wrong.

Today the messages class in GARRIRO.T declares CotangentMessage, NegativeDecimalsMessage, NegativeRootMessage, ZeroRootMessage and TangentMessage as getter-only auto-properties with no initializer. Nothing in the class assigns them, so each one is always null. The error codes class in GARRIRO.U.T.T wraps those nulls in a fresh GARRIRO.U.U.c on every read, passing null as the second argument. Whatever the math API raises therefore has no message text. NegativeFactorialError is also a bare auto-property with no body, so it returns null instead of an error object at all.

The same class already has a ResourceManager and a CultureOverride, which the static message accessors are meant to use. The cause is simply that these accessors never read from them. I am turning each getter into a ResourceManager.GetString call keyed by the property's own name, with CultureOverride as the culture. That matches the usual resource-accessor shape and keeps localization in the resource file. Hard-coding strings in initializers would also make the messages non-null, but it would fix them to one language and bypass the resource machinery the class is clearly built around.

Negative factorial needs a message of its own, so I am adding a NegativeFactorialMessage accessor in the same style. NegativeFactorialError then gets a body that builds an error from it, just like its siblings. The resource file needs a "NegativeFactorialMessage" entry, and I still need to check that the other five keys exist there under exactly these names. GetString returns null for a missing key, which would quietly bring back the empty-message symptom. If CultureOverride is null, the lookup uses the current UI culture, which is the behaviour I want.

At the same time the error type moves from GARRIRO.U.U.c to GARRIRO.Interne.Core.Erreur, to follow how the math API now raises these errors. Its call sites change from c.T(...) to Erreur.ThrowFatal(ErrorCodes.X, new object[0]). The error codes keep their names and their null second argument, so callers still reach them the same way. Only the return type changes, along with the message now being real. The using for GARRIRO.Public.WL.Mathematique in this file is unused, so I am dropping it. Anything else still referring to the old type through these properties probably needs a look.

There are a few edge cases. Each read still creates a new error object, so callers never share mutable state through these properties. The factorial path goes from raising nothing useful to raising a real fatal error, which is a visible change in behaviour for negative inputs. It is the intended one. I also need to confirm that the factorial implementation actually raises NegativeFactorialError for negative arguments rather than doing its own thing.

Tests should pin down the following. Calling APIMath.GEN_Factorielle(-1), directly or through a WL class method as in the new test class, throws a WDException whose message is non-empty and comes from the resource. The tangent check at 90 and -90 degrees throws with the tangent message. GEN_Racine with a negative value at order 2 throws with the negative-root message, and order 0 throws with the zero-root message. The cotangent case gets the matching check. A simple test that every message property is non-null under the default culture would catch a missing resource key early.